The BindingSource sort expressions for the Plus, Diets, Meals and DietMenus catalogs, the menu schedules and the diet menu details spell their columns in lowercase or camelCase. The real column and property names are PascalCase. Every sort should name its column exactly as the data source defines it, so ordering is applied reliably on every grid.

Right now each catalog load checks `Columns.Contains` with a lowercase or camelCase name, then sets `Sort` to a lowercase or camelCase string such as "id ASC", "dietname ASC" or "mealname ASC". The refresh paths for the catalogs and menu schedules do the same, with strings like "dietid" or "dietMenuScheduleId". A DataTable probably forgives the case mismatch. `BsDietMenusDetails` is different: it is bound to `LstDietMenusDetails`, a list whose sort resolves against property names, and I still need to check how strictly that match handles case. Either way, the mixed spelling is fragile and inconsistent with the PascalCase names (Id, DietName, MealName, DietMenuId and so on).

I'll rewrite only the sort strings to the exact PascalCase names and keep the ASC or default direction of each call. I'll also check that the guards still pass once the source is PascalCase, which probably works because DataTable column lookup ignores case. I'm not renaming columns in the source, since that would ripple into the code that reads columns by name. This has to cover every file that sets these sorts: the form, the refresh helpers and the details update. A test should load each catalog and the detail list, then confirm the sort applies without an exception and the rows come out ordered by the intended column.